The tests that drive the old asset update operations (the main AssetUpdateOperation, the module operation, and the OldEnglish module variant through the Lua state) use a loop that does not advance frame time along with real time. The old code times its ping and remote-file waits by frames, so the tests can behave differently from a real run. They should drive these operations the way a real frame loop does, and fail clearly when an operation never finishes.

Right now each of these tests calls Settle with a lambda that negates op.Update(). The old operations' waits (ping, remote file fetches) are probably counted in frames. Stepping them without matching elapsed time means those waits don't line up with wall-clock time, so I want a loop that behaves like a real frame loop. I'll add a small static helper, Drive, that takes the update function as a Func<bool> and keeps calling it while it returns true. Between calls it sleeps 10 ms and advances one frame with Frames(1, 0.01f), so the frame delta matches the real time that has passed.

The loop is capped at 1000 iterations so a stuck operation can't hang the test run. After the loop I call update() once more and assert it is false with the message "timed out". That covers both cases: the operation finished, or the cap was hit. The three call sites for the main, module and OldEnglish operations switch to Drive(op.Update) or Drive(moduleOp.Update). Settle probably stays for other tests. Those tests should still check that Error is null and that the files are written with the expected contents.